In online battle mode the client's storm does not behave like the host's. On a client the storm never follows the round's timing, so it does not shrink on schedule. The storm logic also fails in setups that lack a VR tutorial, a timer display or a level-assigned terrain. On top of that, the "inside the final area" check is wrong: it treats the visualizer's scale as a radius, but that scale is the area's diameter. Clients should see the same storm cycle as the host, and the containment check should match what players actually see.

When the client starts, it registers the battle-mode sync handler and asks the host for the battle areas, but it never sets up the cycle times. The host probably does this on its own path. So the client's moveTimer and stage lengths are never derived from the competition length, and its storm stays out of step. The fix is to set up the cycle times on the client too, before requesting the areas. I'll use Game.CurrentCompetition.competitionTime * 60f, since competitionTime is in minutes. Putting the call ahead of RequestBattleAreas means synced state arrives into a timer that is already configured. A test should pin this down: with a 5 minute round, a connected client's copy reaches StormState.Shrinking, and after ten more seconds its visualizer localScale.x equals twice the lerp between currentArea.radius and nextArea.radius at 1 - moveTimer / 30.

That test exposes a scale mismatch. The visualizer's localScale.x is a diameter, twice the radius, yet EndAreaContains compares the distance against the full localScale.x. That counts points up to twice the real radius as inside. I'll halve the scale there rather than change how the visualizer is scaled, because the rendering already matches the radius and only the check is wrong.

Several code paths assume objects that may be missing in a given scene or test setup. VRTutorial.Instance is dereferenced whenever Configure.Instance.VR is true, in the state-change handling, the stage visual update and the move-out warning. I'll guard each of those calls on the instance as well, so a VR session without the tutorial object just skips the hint. timerUI is written every tick, so I'll only set TimeInSeconds when it exists. level.ActiveTerrain can be null when the level has not assigned one. In that case I'll fall back to Terrain.activeTerrain before computing the random area position, because later code in that method uses the terrain.

Other pieces of the same effort probably live elsewhere. Game's public-IP fetch should only assign PublicIP when the request has no error, and the VR controller tests are being adjusted. Those belong to their own files. Here I only need the client timing, the diameter fix and the null guards, plus the client-shrink assertions in the battle mode test.